In the SyncClient sync-out code, the invoice and movement upload loops use misleading variable names. The mapped DTO object is called `json`, and its serialized string is called `jsonS`. Anyone reading the code expects `json` to be text, yet it is the object that gets posted and whose properties feed the success log messages. This naming makes it easy to post the wrong thing or log the wrong value when the code is edited later. The names should say what each value is, while request payloads, endpoints and log output stay exactly as they are today.

Today each upload loop maps an entity with `_mapper.Map`, to `InvoiceDto` or `MovementDto`, and stores the result in a variable named `json`. It then serializes that object with `_jsonOptions` into `jsonS` and writes it to `_logger.LogDebug`. The loop passes `json`, the object, to `PostAsJsonAsync` against "Invoices" or "MovementsMELRATRA". On a success status it reads `json.InvoiceId` and `json.InvoiceDetails.Count`, or `json.MovementId`, `json.MovementDiscounts.Count` and `json.MovementSns.Count`, for the information log. The behavior is correct, but the names are reversed: the thing called `json` is not JSON, and the actual JSON text has a suffixed name.

I'll rename the mapped object to `dto` and the serialized string to `json`. That way the string that goes to the debug log is the one called `json`, and the object that goes to the HTTP call and the success message is `dto`. I considered dropping the separate serialize step and letting the logger format the object. That would change what appears in the debug log, though, and the explicit `JsonSerializer.Serialize` call keeps the logged text identical to what `PostAsJsonAsync` sends with the same options. So I keep the step and only rename. The same pattern appears three times in this file: once for invoices and twice for movements posted to "MovementsMELRATRA". I'll apply it to all three so they stay consistent. The same cleanup also touches unclear names elsewhere in the project, such as `fik` next to the StoreSetup application log call and `storeId1`/`cashRegister1` around the extended-properties queries. Those are separate files and don't affect this one.

The main risk is a missed reference. After the rename, `dto` must be the argument to `PostAsJsonAsync`. If the string `json` were passed by mistake, the call would serialize it again and post a quoted JSON string instead of an object. The compiler won't catch that, because `PostAsJsonAsync` accepts any type. So I need to check each call site carefully. The property accesses in the log messages would fail to compile on a string, so those are self-checking. I should also check whether anything later in these loops, beyond the lines I'm editing, still refers to the old names.

A test should pin down that the request body sent to both endpoints is the serialized DTO object, not a string literal. It should also confirm that the success log still reports the same id and counts. The debug log output should stay byte-for-byte the same as before.